Exporting connections can report success even when one of several open layout documents failed to export. A failure should make the whole export count as failed. The save and open file dialogs are also never disposed. In automated runs, the exporter is left undisposed when an exception is rethrown. These resources should be released.

In the export loop, each `LayoutDocument` overwrites `check` with the result of `fileExporter.Export(d)`. Only the last document's result survives, so an earlier failure is hidden by a later success. I'll keep a separate `failed` flag that ORs in every failure and set `check` to its negation after each export. Once anything fails, `check` stays false. If no open document is a `LayoutDocument`, `check` keeps whatever value it already had. A test should export several documents where an early one fails and a later one succeeds, and assert that the overall result is a failure.

The `SaveFileDialog` and `OpenFileDialog` instances are created and dropped without disposal. A `using var` declaration is the least intrusive fix, because the object-initializer form stays the same. In the catch block that rethrows when `AutomationFlag.IsAutomated` is set, I'll dispose `fileExporter` before `throw` so it doesn't leak. I still need to check how the exporter is disposed on the normal and non-automated paths, so that it is not disposed twice.